Two roulette problems need fixing and covering in the scene tests. On a phone, starting a second pinch makes the camera jump, because the zoom measures against the spread where the previous pinch ended instead of where the new one begins. And tapping another place while holding a chip the player cannot afford moves the existing bet. That move should not happen.

In MouseOrbitImproved, the pinch code compares the current touch spread with lastZoomPositions whenever wasZoomingLastFrame is set. Nothing clears that flag when the fingers lift. So a fresh pinch at a much wider spread is read as one huge continuation and zooms sharply. Clearing the flag in the branch with no pinch lets the next pinch seed its own baseline. To pin this down I turn onMobile on and pinch from 100 to 110. I lift with an empty touches frame, then put two fingers down at 300. The distance to Wheel should end near 11, not far off as it would if 300 were measured against 110.

For the bet move, BettingPlace's move branch checks only activeBet and canBet. The balance is never checked. I add a check that the balance covers chipValue, and the same check against selectedValue in BettingPlace_LMP. The test places bluechip on Place2, then selects blackchip and clicks Place3. Stack 2 should stay at 10 and stack 3 at 0. The multiplayer test checks the same case.